During simulation, the posted UI update for the counter shape can fail with a null reference if the shape is removed or reset after the null check but before the queued action runs on the UI thread. Counter display updates should never crash the simulation. They should apply to the shape that existed when the update was requested.

In SimulationOutput and in the simulation step that follows, the code checks this._shapeCount for null and then posts a lambda through context.Post. That lambda reads this._shapeCount again when it runs later on the UI thread. The check and the use happen at different times, on different threads. If the field is cleared in between, for example because the block's shape is disposed or the simulation is torn down, the lambda dereferences null. The same is true of the text update that shows "T = " with variables[2].ValueSimulator.

I'll copy the field into a local once, null-check the local, and capture the local in the closure. That matches how variables is already captured up front. Putting a second null check inside the lambda would also work, but it would silently skip the update. With the local, the shape that was present at check time still gets the update. A test should clear _shapeCount after posting and before running the queued actions, and expect no exception.